The recommended-feed chooser activity has misspelled identifiers. The static handler that receives feed toggle messages is named "feedChoserHandler", and the adapter's nested click listener class is named "ListViewClcikListener". These typos make the code harder to search, read and review, and they tend to get copied into new code. Please correct the spellings so the names read properly. Behaviour must not change: clicking a feed's image or checkbox should still flip its active state and notify the handler exactly as it does now.

Today the activity keeps a private static Handler, feedChoserHandler, which it assigns a new MHandler(this) in the setup code right before RetrieveList(false). In the feed adapter, both the image view and the checkbox of each row get a new ListViewClcikListener. When clicked, that listener builds a message whose What is 1 if feed.IsActive and 2 otherwise, with Arg1 set to the category id and Arg2 to the feed id, and sends it through feedChoserHandler. The problem is only the naming. Nothing is broken at runtime, but "Choser" and "Clcik" are typos.

My plan is a plain rename: the field becomes feedChooserHandler and the class becomes ListViewClickListener, along with its constructor. Every use inside this file moves with it, which means the assignment in setup, the two SetOnClickListener calls, and the SendMessage call. I could add aliases or keep the old names around, but both are private to the activity, so a rename leaves nothing behind to support. Because the class extends Java.Lang.Object, the Android callable wrapper name is generated from the type name. It probably isn't referenced anywhere by that name, but I still want to grep the project, layouts and any Register attributes for the old spellings to be sure. The layout name "acitivty_recommended_feed" also looks misspelled. It's a resource other files depend on, so I'll leave it out of this change.

There is no new logic to test. What I need is a clean build, and then a manual check that tapping a feed's image or checkbox still toggles its check state and the handler still receives message 1 or 2 with the right category and feed ids.